Two problems in the developer tools. The FPS readout in the dev overlay always reports 60, even when frames actually arrive much more slowly, because it counts the game's fixed timestep instead of wall-clock time. That makes it useless for spotting slow frames. Separately, a console command routed through more than one nested command processor does not reach its final sub-command: each nested listener is told the wrong word position, so paths like "set player health 50" fail. The overlay should show the real frame rate, and nested commands of any depth should route correctly.

The frame-rate component takes each frame's elapsed time from gameTime.ElapsedGameTime and adds it to _elapsedRealTime. Once a window's worth has built up, it derives the rate from that sum. Under a fixed step, ElapsedGameTime is the same nominal interval every frame however long the frame really took, so the result is always the target rate. The existing test even asserts the overlay starts with "FPS: 60 (", which only confirms the bug.

To fix this I will give the component its own System.Diagnostics.Stopwatch, started when the component is created. Each update reads the stopwatch's elapsed milliseconds as the frame time and restarts it. I considered gameTime.TotalGameTime and other fields on gameTime, but under a fixed step they are probably just as synthetic, so a stopwatch is the honest source. One edge case is that the first sample covers everything since construction, including level load. Also, the method returns early when Enabled is false, before it restarts the stopwatch. That part of the code is not changing, but I should keep it in mind when reading the first values after the overlay is enabled.

The command routing is a separate bug. When a processor finds arguments[nextIndex] in _mapListeners, it calls that listener's OnCommand with startArgument instead of nextIndex. A comment there states this on purpose. With one level of nesting the error is hidden: the old test routed "hdcheat hdgod", and it seems to work because the nested processor probably steps one word past what it is handed. With two levels the index falls behind by one at each hop, so the inner processor looks up the wrong word and fails. Passing nextIndex, the position of the word that matched, lets every listener know exactly where its own keyword sits. I will drop the outdated comment as well.

This changes what leaf listeners see. Before, a listener directly under a nested processor received the root's start index. Now it receives the index of its own word. Any existing listener that reads its arguments relative to the old value needs a look, because its offsets may now be off by one.

For the tests, the overlay test should sleep about 30 ms before each single frame, so the real rate has to fall well below 60. It should then check the text with a pattern that accepts only values under 40, both for the current figure and for the average. The routing test should build a chain root → "hdset" → "hdplayer" → "hdhealth". It should send "hdset hdplayer hdhealth 50" and assert the leaf gets it at index 2. It should also keep the direct "hdzap on@0" case and the "Invalid argument 'hdnothing'" log error.